When a character model regenerates its accessories and no accessory data has been loaded, every accessory it already has is released and lost, leaving the character bare. Existing accessories should be kept unless new accessory data actually replaces them.

In CharaModel, the step that builds accessories from fetched data first releases every entry in AccessoryDatas and clears the dictionary. Only then does it loop over LoadedAccessoryDatas to create new ones. When LoadedAccessoryDatas is empty, that loop does nothing. The result is that a refresh with nothing new loaded wipes out the accessories the character already wore and puts nothing back.

My fix makes the release-and-clear step depend on LoadedAccessoryDatas having at least one entry. I am not clearing per key or merging, because the comment says any existing accessories are replaced in full when new data arrives, and I want to keep that behaviour. The second half, the loop that creates accessories, can stay as it is, since it already does nothing for an empty collection. A test should cover two cases: an empty LoadedAccessoryDatas must leave the current accessories in AccessoryDatas and not release them, and a non-empty one must still release and replace all of them.